In BoxALCanvas, the two form-offset getters store their arithmetic in a local named `value` that is returned on the next line. The pattern adds noise and repeats across the codebase. The getters should read more plainly while returning exactly the same results and keeping the same exception handling.

Two getters in BoxALCanvas compute an offset from iForm. The first takes iForm.Left plus iForm.Margin.Left. The second takes iForm.Top, adds the non-client height (Size.Height minus ClientSize.Height) and subtracts Margin.Bottom. Each writes its result into a local int called `value` and returns it on the next line, inside a try whose catch handles Exception. The local does nothing, so I'll return each expression directly. That way the try/catch still covers the same arithmetic, and the fallback path in the catch stays as it is. I'm doing the same cleanup in the other files where a temporary is used once or not at all, so the codebase reads consistently.

The risk is small but concrete. The expression has to stay identical, including operand order, so that nothing moves out of the try. The existing comment with the worked example (Top 100, Height 630, ClientSize.Height 600, margin 0 gives 130) still describes the code and stays. A test should pin down that example and a non-zero left margin for the first getter. It should also check that a failing iForm access still goes through the unchanged catch path.